Editing in the SELVELOR text control does not work yet. Undo, inserting and deleting text, table cells and rows, fields, lists and tracked changes all fail with "not implemented" errors. HTML tables also lose the spacing between their cells. Users need working editing with undo, and tables that keep their cell spacing.

Right now the editing entry points throw NotImplementedException with the issue 7 message. That covers SaveUndo and the other COp helpers, and InsertTerText and TerDeleteBlock on the control. The StrUndo struct has only a type field, so an undo record cannot say where a change happened or what was there before. StrTableRow carries borders, indent and an id, but it has no field for the gap between cells that HTML tables have.

I will extend the existing structs instead of keeping undo state in side tables, because the engine already passes these structs around by value, with Copy/init helpers on StrTableRow. StrUndo gets UndoRef, BegPos, EndPos, FirstLine, TotalLines and a ClsLinePtr array. The array holds the lines as they stood before the edit, so undo can put them back. StrTableRow gets CellSpacing, measured in twips like the other measurements. I still need to check whether StrTableRow.Copy should deep-copy anything new; CellSpacing is a plain int, so probably not. The undo lines array is a reference, so any copy of a StrUndo shares it.

The editing bodies themselves go in the other partial files. The HILIGHT_CHAR and HTYP_NONE constants change alongside them. Tests should check that an insert or delete followed by undo gives back the original lines and positions. They should also check that cell spacing read from an HTML table is kept on the row.